The search-and-repair mode no longer builds: the special weapon type enum it compares against is now nested in the drone special weapon class, and the engineer state switch probably hits a local variable name clash. It should compile again with gameplay unchanged.

When the mode looks for a sentry gun, it loops over the drone's special weapon slots. It compares GetSpecialWeaponType(index + 1) with eSpecialWeaponType.SENTRY_GUN, and stores the first matching slot number, counted from 1, in sentryIndex. That enum is now DroneSpecialWeapon.eWeaponType, so I point the comparison at the nested type. I could instead keep an old top-level alias around, but that would leave two enums for the same idea, so I update the caller. Other users of the old enum elsewhere still need a look.

In the engineer state switch, the MOVING_TO_OBJECT case declares a local named diff. C# puts all switch sections in one declaration space, so another case probably declares its own diff and clashes with it. Renaming it to objectDiff is simpler than adding braces to every case. The logic stays the same. A test should check that the engineer moves to ATTACK_COUNT_DOWN with a 9-second countdown once the squared distance is below 16, and that the sentry slot is still found.